The Castle class has accumulated small naming and readability problems that make it harder to follow than it should be. The constructor takes a wall parameter called 城壁強度 but stores it into 城壁規模, so the two names disagree. The technology-start method misspells its parameter as "tecnology". Import lookups are held in a variable called "tech" even though they are importation records, not technologies. A few methods carry redundant casts or throwaway locals. I want these cleaned up so the names say what they mean, with no change in behaviour.

Right now Castle's constructor accepts a parameter named 城壁強度 and assigns it to the 城壁規模 property. Anyone reading a call site or the signature sees "strength" while the stored value is "scale", which suggests two different concepts where there is only one. Renaming the parameter to 城壁規模 makes it match the property it fills; the assignment then reads this.城壁規模 = 城壁規模, the same pattern the constructor already uses for 農場の広さ最大値 and 人口. The one thing I have to check is whether any caller passes this argument by name. A named argument would stop compiling, so I will search for callers before settling the rename.

The technology helpers Is技術未導入, Is技術導入中 and the one that returns Is導入済 all call TechnologyImportation.FindByCastleIdAndTechnologyId and keep the result in a local called tech. In the same methods there is also a local named technology holding the Technology itself, so tech versus technology is easy to misread. Calling the lookup result importation separates the two clearly. In 技術導入開始 the parameter is spelled tecnology. I will correct it to technology; it is only a parameter name, so callers that pass it by position are unaffected. The method still deducts 導入費用 from clan.Money and calls TechnologyImportation.導入開始 with the castle Id and the technology's Id.

Several bodies can be tightened. The cheapest-technology method stores the OrderBy(導入費用).First() result in cheapTech and immediately returns it, so it can return the expression directly, keeping the earlier IsEmpty() guard that returns null. 騎士育成数算出 does the same with its local 兵士数; returning the computed value directly keeps the exact float arithmetic and the int truncation. In 守備用民兵数 the (double) cast wrapping 人口 * 徴兵割合 is probably redundant because Math.Ceiling already takes a double. I still want to confirm the declared type of 徴兵割合: if it were decimal, dropping the cast would select the decimal overload. The (int) conversion and the floor that raises anything under 100 up to 100 stay as they are.

I am not restructuring anything further, such as pulling the repeated find-technology-then-find-importation sequence into a shared helper. That would be a larger change than a naming pass, and it deserves its own review. The same spirit applies elsewhere in the codebase: Army's 最長到着Position is becoming 最長到着Unit because it returns a Unit, and Clan's loadPersonId parameter is becoming lordPersonId. Keeping each rename local and mechanical keeps the risk low.

Since nothing should change behaviourally, tests should pin down existing results. Constructing a Castle should leave 城壁規模 equal to the value passed in. 守備用民兵数 should round up 人口 * 徴兵割合 and never return less than 100. The cheapest-technology method should return null for an empty list and otherwise the entry with the lowest 導入費用. 騎士育成数算出 should give the same integer as before for a few sample costs. 技術導入開始 should still reduce clan money by the import cost.